The widget base view model now takes an extra dependency for the new entity browser and selection work, and the old mobile resources namespace is going away. The insufficient-privileges widget must keep building and behaving the same without pulling in anything it never uses.

Today InsufficientPrivilegesWidgetViewModel forwards only scClient and pageDialogService to its base constructor, and it imports Lantedor.Mobile.Resources. The base widget view model is gaining a third constructor parameter, so this call no longer matches. Resource strings probably now come from Lantedor.Resources, since the new entity browser code imports that instead. This widget only shows a lack-of-privileges state and needs nothing from the new dependency. So I pass null as the third argument rather than adding a constructor parameter and wiring it through the container for a widget that never uses it. The unused resources import goes too, and at least one other file drops the same import.

The risk is that the base class might use that third argument eagerly, in its constructor or in shared refresh or tap handling. I still need to check that it tolerates null for widgets that don't need it. A test should construct this widget with the third argument null and show that construction and its normal display path run without a null reference.